The test assertions spell out pure colours as raw RGB triples, such as 255,0,0 for the red a brightness/contrast undo should restore, or 0,255,255 and 255,255,0 for inverted pixels. A reader has to decode each triple to see what colour is meant. The expectations should name these colours directly so the intent of each check is obvious. The tested behaviour stays the same.

In the brightness/contrast preview test, the colour shown during preview and the pixel after undo are compared against Color.FromArgb(255, 0, 0). In the invert test, the pixel at (10,10), both in the image and on screen, and the pixel at (50,10) in the image are compared against FromArgb(0, 255, 255) and FromArgb(255, 255, 0). Those are exactly red, cyan and yellow, and the named System.Drawing colours have the same ARGB values with full alpha. Since every comparison goes through ToArgb on both sides, swapping in Color.Red, Color.Cyan and Color.Yellow cannot change any result. I still keep FromArgb(255, 153, 153) for the previewed pixel, because no named colour is that exact value and a near match would weaken the check.

This is a readability pass that goes along with renames elsewhere in the tests, such as view becoming fileView and seen becoming boxes. So I only touch expectations that are plainly pure colours and leave the assertion structure alone. There is nothing new to pin down: the existing tests must pass unchanged, which confirms the named colours match the old triples.